The Shifter enemy's sight and tracking windows are written as bare numbers scattered across its behaviour code. There is a 4s window before a lost target triggers a search, 0.6s for aim tracking and attack sight, 1s for lost-track position updates, 15m for the sight re-check range, and 1m for investigate arrival. The same value is repeated in many places across several files, so tuning one means hunting down every copy and hoping none is missed. I want each of these tunings defined once and used everywhere, with the behaviour exactly as it is today.

Right now the Shifter asks SeenWithin with literal seconds at many call sites. The 4f shows up in the sight-tracking update, the notice and stalk transitions, the combat loss check, and the post-transform check that picks DroneEngage or Idle. The 0.6f shows up in the whip tell aim, the blaster aim, the combat "seenRecently" flag, and the approach's hasSight. On top of that, the sight refresh uses a 15f range, the fallback position update uses SeenWithin(1f), and investigate arrival passes 1f to WalkAndCheckArrived. None of these are linked, so a change to "how long until the Shifter gives up" has to be repeated by hand in several files.

My plan is to give each meaning one named value next to the existing tunables such as TrackSightInterval, DroneNoticeSeconds and WhipAimLockLead. LostSightSeconds covers the 4s search threshold, LostAimSeconds the 0.6s aim and attack window, LostTrackSeconds the 1s window for following the position without full sight, TrackSightRange the 15m re-check, and InvestigateArriveDistance the 1m arrival radius. I am naming by meaning, not by value. The 1s track window and the 1m arrival radius share a number but mean different things, and folding them into one constant would tie them together by accident. The same goes for the 4s and 0.6s windows, which must stay separate because the comments describe attacking as needing the shorter window.

The values have to stay exactly as they are: 4f, 0.6f, 1f, 15f and 1f, so nothing shifts in play. The comparisons stay as they are, with the range check still `<=` on magnitude and SeenWithin's own semantics untouched. Every sibling file that repeats these literals has to be switched in the same pass. That includes the combat stage loop, the transform completion, the blaster aim and the approach sight check; otherwise a later retune would split behaviour between files. Since the class is partial, one definition is visible to all of them. The comments that quote "4 s", "0.6s" and "15m" can stay as readable documentation, though they will drift if someone retunes, so I may reword some.

A few spots need care. The blaster condition mixes `&&` and `||` without parentheses, so I replace only the literal and leave that grouping exactly as it is. TrackSightInterval, the 0.25s cadence, already has a name and is not touched.

A test should pin the boundaries so they cannot move silently. A target last seen just under 4s ago keeps combat going, and just over that starts the loss path. Aim updates during the whip tell stop once sight is older than 0.6s. Sight refreshes at 15m with a clear shot but not beyond. Investigate treats 1m from the destination as arrived.